When a colour field in the control settings holds -1 ("not set"), the Vista, Office 2007 and Office 2003 gradient colours do not come out as unset. They receive whatever colour was decoded just before them, or black if nothing was decoded yet. So an unset colour depends on the order in which the fields happen to be read, and moving or adding a field silently changes other colours. Every such unset colour should instead come out as Color.Empty, so callers can tell "not set" apart from a real colour. All the sibling implementations should behave the same way.

Right now each of these colour blocks works in two steps. An if checks the settings field against -1 and, when it is set, unpacks the low, middle and high bytes into B, G and R. Then, outside the if, the property is assigned Color.FromArgb(B, G, R). When the field is -1 the if is skipped, but the assignment still runs. It uses the shared B, G and R, which still hold the previous block's values. The comment above the Vista glossy block even warns that reordering the blocks changes which colour a -1 field receives. That warning describes a bug, not something to keep.

The cause is simply that B, G and R are shared locals with no reset and no else branch. Most of the gradient, glow, checked, north/south and mouse-over/pressed colours follow this pattern. The blocks I am leaving alone, such as colorOffice2007InnerBorder, the Office2003 border blocks and their mouse-over and pressed variants, probably already have their own handling for -1. I still need to look at them to make sure they really do.

I could add an else that zeroes B, G and R, but that only turns the inherited colour into black. Black is a valid colour that a user might choose on purpose, so it cannot mean "unset". I could also reset the locals before each block, which has the same problem. What I want is a value that callers can recognise, and Color.Empty fits: IsEmpty tells it apart from any real colour. So I will make each assignment conditional on the same field its if tests, giving Color.FromArgb(B, G, R) when the field is not -1 and Color.Empty otherwise. This keeps the existing decode and byte order exactly as they are. It also leaves the surrounding opacity assignments and the other settings untouched, so the change stays small.

The edge cases matter. Each ternary must test the exact field that its if tests. Several properties have names that differ from their fields: VistaColorBackgroundChecked reads colorVistaGlossyChecked, and VistaColorOuterBorder reads colorVistaColorOuterBorder. The GlossyEmphLowerPressed block uses colorVistaColorGlossyEmphLowerPressed, and I need to confirm that name matches the field its if tests. A field that is legitimately 0 must still decode to black, not Empty. Only -1 means unset.

Other things have to change as well. The comment above the Vista block needs rewriting so it no longer describes the inheritance. The sibling implementations that read the same settings need the identical treatment and updated comments. Those include the one that reads fields through fixed offsets with Marshal, and the one that names its locals R, G, B. Otherwise they drift apart. The consuming paint code probably assumed these properties were always a concrete colour. Color.Empty has zero alpha, so anywhere that draws with these colours, or derives brushes from them, still needs checking. That code must handle an empty colour sensibly rather than painting something invisible or unexpected.

A test should set one colour field to -1 right after a field with a distinct non -1 value. It should assert that the unset property is Color.Empty, not the neighbour's colour. It should also check the very first field in the sequence set to -1, which should give Empty rather than black. It should check that a field holding 0 still yields black, and that a normal value decodes to the same channels as before. Running the same cases against each sibling implementation would show that they all agree.